The image-sorting form's control names no longer say what the controls do, which makes the conversion code hard to follow and easy to get wrong. The radio that switches the PDF conversion to the Excel index is called pngFormatRadio. The folder-naming and "inner folders only" checkboxes are called things like mapSubfolderCheck, embedMetadataCheck and keepAspectCheck. The sort and count tabs are helpTab and aboutTab, and the sort folder box is helpBox. Every control should carry a name that matches its real role. Behaviour, saved settings and the UI itself should stay exactly as they are.

Right now ConvertFolderImagesToPdf checks pngFormatRadio.Checked to decide whether the Excel index is used. It checks mapSubfolderCheck to name folders from the index, embedMetadataCheck to parse sheet and parcel numbers out of the folder name, and keepAspectCheck to skip converting the top folder after its inner folders. OnExcelIndexModeChanged, OnManualModeChanged and OnAutoModeChanged keep those three checkboxes mutually exclusive and flip pngFormatRadio and jpegFormatRadio along with them. The tab-switching code shows helpTab when sorting and aboutTab when counting. The folder browser writes the chosen path into helpBox and loads the index table from it. None of these names describe the job. The comments already have to explain that pngFormatRadio "is the switch ConvertFolderImagesToPdf tests for using the index."

The cause is only in the names, and the logic is fine. Someone reading `if (pngFormatRadio.Checked)` in the index lookup would reasonably think it is about image format. So I want every identifier to state its purpose. pngFormatRadio and jpegFormatRadio become useIndexRadio and noIndexRadio. mapSubfolderCheck, embedMetadataCheck and keepAspectCheck become indexNameCheck, sheetParcelNameCheck and innerFoldersOnlyCheck. helpTab and aboutTab become sortTab and countTab, and helpBox becomes sortFolderBox. The summary and inline comments that mention the old names get the new ones.

I could leave the controls alone and add wrapper properties such as a UsesIndex bool, or just expand the comments. That would leave two vocabularies in place, though. The tests already look controls up by their string names through the Driver helper. A straight rename keeps a single name per control, and the tests end up reading like a description of the feature. The handler names OnExcelIndexModeChanged, OnManualModeChanged and OnAutoModeChanged already describe their roles, so I keep them.

The main risk is anything that refers to a control by string instead of by field. That includes each control's Name property in the designer code and the tests' app.Get, app.Check and app.Tabs calls. Those have to change together or lookups will fail at runtime, not at compile time. The registry path SOFTWARE\LisImages\SQL and the stored values are not touched, so saved layout choices keep working. The mutual-exclusion handlers keep the same set of assignments, and the order inside them stays the same, so the note that nested Checked changes cannot loop still holds.

Beyond this file, the designer declarations and initialisation need the same renames. While I'm there I also fix other misleading fields, such as folderGroup to previewGroup, qualityGroup to namingGroup, logBox and browseLogButton to countFolderBox and browseCountFolderButton, and the generic FirstOptionCheckBox and SecondOptionCheckBox. Some of the tests reference further controls that probably get renamed too, and those need checking against the designer. I still need to search for any remaining uses of the old names, in other partial-class files and in designer event wiring.

The tests should pin down three things. First, the visible tab sets, which are foldersTab, countTab and imagesTab at startup, only sortTab in sort mode, and imagesTab with countTab in scan mode, with bSapXep saved as "1" and "0". Second, the mode exclusivity, where checking indexNameCheck turns on useIndexRadio and enables outputClearButton, and checking either of the other boxes clears the others, selects noIndexRadio and disables outputClearButton. Third, the conversion tests that drive indexNameCheck and sheetParcelNameCheck, which should produce the same folders, PDFs and messages as before.